The chart sources carry many `using` directives for namespaces they never reference, such as serialization, data processing, skins, JFreeChart and annotation namespaces. This clutter hides each file's real dependencies, may tie files to namespaces or assemblies they do not need, and makes later cleanup or splitting harder. Each file should import only what it uses, and behaviour must not change.

This file in the Infragistics.Win.UltraWinChart namespace imports a long list of namespaces. These include Infragistics.Shared, the UltraChart Shared.Providers, Settings, Serialization and Annotations namespaces, Core.Serialization, Core.Primitives.DialGauge, Core.Style, Core.Graphing, the Data.Clients, Processor, JFreeChart and Services namespaces, and Skins. As I read the body, none of its types seem to come from those namespaces. The ones it does rely on are Resources, Shared.Styles, Shared.Events, Shared, Resources.Appearance, Core.Layers, Core.Primitives, Core, Render and Data, plus the System namespaces, and I keep all of those. I am making the same kind of trim in the sibling chart files, including removing alias directives such as UDataAccess, ShapeType and RectangleF where they are unused.

The risk is not behavioural, since directives only affect name resolution. It is either a compile break if a type really came from a removed namespace, or a quiet change if removing an import clears an ambiguity so that a simple name now binds to a different type. So I rely on the compiler. A clean build with no new errors or warnings is the real test, and I still need to check that attribute types and designer-referenced types still resolve.